Choosing Items in battle currently ends the turn with whatever is left over in PlayerChoice, so the turn can carry a stale attacker or target, or none at all. Using Items should still run a proper player turn against a valid enemy, just without an attack's sound or animation.

Right now OnClickItems only hides AttackPanel and sets PlayerInput to PlayerGUI.Done. It never fills in PlayerChoice. Whatever the previous selection left behind, or nothing on the first turn, gets handed on as the turn. I'll fill in the same fields an attack choice would: Attacker from PlayersToManage[0].name, AttackersGameObject, Type set to "Player", and a random target from EnemyInBattle. Picking at random fits here because Items has no targeting step. Random.Range with an int upper bound excludes the top, so Count is the right bound. EnemyInBattle must not be empty when this runs, or the call fails, and that probably still needs checking.

In PlayerStateMachine, the cleanup after an action resets LightningBlasting and LightningSlashing but not TimeSlashing. A leftover TimeSlashing flag could make a later turn, such as an Items turn, play the time-slash effect. So the reset should clear it as well. A test should confirm that choosing Items sets a living target and a Player-type attacker, and that no slash flags carry over.